Sending with /l currently puts the message into the game's local chat exactly as typed, with no way to get the all-capitals look that shouting usually has. Add a setting, ShoutCaps, that is off by default. When it is on, /l messages should come out in capitals. When it is off, they should stay as typed. Some players want that loud local style, and others want their own casing kept.

Right now /l hands the typed text to the game's chat, and the test checks that "local words" comes out unchanged as the last line of chat.m_chatBuffer. The existing comment says /l goes to the game's own chat only. The behaviour I'm adding is that it goes as a shout, kept in the typed letters unless the user asks for capitals. So I need a new bool config entry, "ShoutCaps", registered next to Enabled, Muted and Room. The /l send path should upper-case the text only when that entry is true. The default has to be false so that current behaviour doesn't change. The bound default, and whether a shout type needs passing to the game's send call, still need a look where the settings are bound and where /l is handled.

The test has to pin both directions. With the setting off, "local words" stays as typed. With it on, "/l loud words" lands in the buffer as "LOUD WORDS". Since config values persist across tests, I reset shoutCaps to false inline right after the check and again in the finally block, the same way enabled and muted are restored, so a failed assertion can't leave capitals switched on for later tests.